When I start a multi-download for the safety projects on a logic, the wizard quietly drops every project whose complete verification fails or that has a firmware-version dependent error. If none passes, the wizard never opens at all, and I get no explanation. I want the wizard to always list every project, with the valid ones ticked for download and activation, so I can choose which ones to download. If a project I ticked fails verification, the wizard should stay on the selection step and name that project. Page titles should describe what each step actually does.

Right now MultiDownloadProjects builds a ProjectModel for each project in mProjects. It keeps a model only when pm.Valid holds, VerifyComplete returns true, and no firmware-version dependent error is reported. Each kept model gets Download and Activate set to true. If the collection ends up empty, the method returns early and no wizard appears. The first page is the general settings page, titled MultiDownload_DownloadCompleteProjectLabel, and its move-next action is DelegateDownload. So the user never sees what was dropped or why, and has no way to deselect a project that did pass.

The root problem is that the filtering happens silently, before any UI exists. I want to move the decision to the user. Every model goes into mProjectCollection. Download and Activate both start as pm.Valid, so invalid projects are listed but unticked. The early return goes away, since the list is never empty when there are projects. A SelectProjectsView becomes the first page. Its view model gets the collection and the title TargetSystem_Download_SelectValidProjects. In that view the Download checkbox is bound two-way to Download, and IsEnabled is bound to Valid, so an invalid project can't be ticked from the grid.

Verification still has to happen. I considered running VerifyComplete once up front and storing the result on the model, but a user might change the configuration, and the check belongs at the point of committing. So it goes in a move-next action for the selection page, DelegateVerifySelection. It clears mHostWizardViewModel.StatusMessage. Then it walks the projects that are Valid and Download, calls VerifyComplete, and treats either a false result or a firmware-version dependent error as failure. On the first failure it sets the status message to the project name followed by the select-valid-projects text and returns false, which keeps the wizard on the page. Stopping at the first failure is simpler than collecting all of them. The message names one project, and after fixing it the user will see the next one on the following attempt. Unticked projects are skipped, so a broken project the user doesn't want can't block the others.

DelegateDownload currently filters only on p.Download. Because Download is now user-editable and invalid models sit in the same collection, I'll also require p.Valid there. That way an invalid model can never be downloaded, even if its flag were set some other way than through the disabled checkbox. While I'm here, I'll retitle the general settings page to TargetSystem_Download_GeneralDownloadSettings and the final verification page to TargetSystem_Download_MultiDownloadResult. These resource strings need to exist, and that still needs a check. The summary comment on MultiDownloadProjects should describe the new behaviour.

Edge cases include an empty mProjects list, which now opens a wizard with an empty grid; that probably deserves a look. Another is selecting nothing: verification then passes trivially, and whatever DelegateDownload does with no downloads decides the outcome. Its comment says it moves on when at least one download worked, which should cover this. The selection view also exposes IsCheckedIgnoreBackupRestore, which nothing in this method reads yet.

Tests should pin down several things. Invalid projects appear with Download and Activate false. Valid ones start ticked. A ticked project failing VerifyComplete, or reporting a firmware-dependent error, makes DelegateVerifySelection return false and puts that project's name in the status message. An unticked failing project doesn't block. DelegateDownload never touches a model where Valid is false.